A few helpers in this tools file have small bugs. The MAC-address lookup uses the first address a host resolves to, even when that is an IPv6 address, and SendARP needs IPv4, so the lookup can fail for reachable hosts. The reachability check never disposes its Ping object. The key=value parser cuts off any value that contains '=' at that character. Each of these should behave correctly.

The MAC lookup resolves the host with Dns.GetHostEntry and only checks that AddressList is not empty. It then casts AddressList[0].Address to an int for SendARP. That value only means something for IPv4. When the resolver lists an IPv6 address first, which is common for local names on dual-stack machines, reading Address throws before SendARP is called, even though an IPv4 address is available. I'll pick the first address whose AddressFamily is InterNetwork and return null when there is none, which also covers the empty-list case. Using the Address property still works for IPv4. I could call GetAddressBytes instead, but that isn't needed. IsHostAccessible creates a Ping and never disposes it. Wrapping it in a using block keeps the same return value and releases the object each call.

The parser splits each element on every '=' and keeps only param[1], so a value such as a base64 string or a nested expression gets truncated. Splitting into at most 2 parts keeps everything after the first '=' as the value. An element with no '=' still has Length 1 and is skipped as before. An empty value ("key=") still gives two parts. Tests should cover a value containing '=', a host that resolves only to IPv6 returning null, and an element with no '=' being skipped.